The game test suites each carry their own copies of the same setup and lookup helpers: marking the tutorial done with the Facebook prompt declined, the guest login, checking whether an object is shown, and reading the gold and diamond balances. Worse, "ToMap" means different things in different suites. In the economy tests it reaches the map with no team picked, while elsewhere the player has picked Salman's team. The economy tests should use one shared vocabulary, and their map setup should say plainly that no team is chosen. What each test does must not change.

The economy tests keep a private ToMap. It calls Start, sets the tutorial complete on HelpScreenConfig, records the rejected Facebook prompt on LoginManager, and then calls Drive, which presses home from the team pick until the map loads. Two other tests repeat those same two tutorial lines inline, and one of them also does the guest login by hand. After Drive sit Shown, Gold and Diamonds, three static helpers; the card game tests also define Shown word for word. The first-run and card suites each have their own ToMap, and those differ from each other and from this one.

I am moving the shared pieces into the GameTest base class: PastTheTutorial, GuestLogin, Gold, Diamonds, Shown, and a ToMap that logs in as a guest, taps Salman, skips the welcome and waits for level 4. Once the base has a ToMap, keeping a private ToMap here would hide it. That is confusing to read, and the compiler would likely warn about it. More importantly, the name would now lie: this setup never picks a team. So I rename the local helper to ToMapWithoutATeam, keep Drive as its engine, and say in its comment that there is no team. I thought about making the base ToMap take a "no team" switch, but the two routes take different paths through the scenes. Folding them together would hide that difference behind a flag, and a plain name that states the difference reads better.

Inside ToMapWithoutATeam and in the interstitial test, the two tutorial lines become a single PastTheTutorial call. The order stays the same: Start first, then the flags, then whatever follows. HeadingButtonsOpenTheirScreensOrSendBackToTheMap switches to PastTheTutorial followed by GuestLogin. GuestLogin runs the same "call Loader.GuestLoginClicked" and "wait 2" through Do, so the check for no "error:" output applies just as before, and the test still expects level 1 afterwards. Every call site that used ToMap (the balances, fame, store, too-few-diamonds, offers and rewarded-video tests) moves to the new name and nothing else changes.

I delete the local Shown, Gold and Diamonds, since the base versions have the same bodies and are protected static, so the existing calls keep compiling unchanged. Offer, Scale and Purchases stay here because only this suite uses them. Once the helpers are gone, the System and System.IO usings look unused in this file. I still need to check that no remaining line uses Path, File, Environment or Action before I drop them. System.Linq, Parse and UnityEngine stay, because Offer, Scale and Purchases need them.

The risk is a subtle behaviour shift hidden by a rename. The one real difference is that the base reset now also clears ParseLoginManager.ParseLoginCompleted and sets the log level back to Dbg between tests. That should only make each run more independent. Still, it is worth confirming that none of these economy tests relied on a handler or log level left over from an earlier test. Tests that reach the map by a different route must keep calling ToMapWithoutATeam and must not switch to the base ToMap. Otherwise they would suddenly have Salman's team, and assertions such as the starting "1500" gold and "5" diamonds, or the "Rookie" badge, could be measured in a different state.

The proof is that the suite passes exactly as it did before, with no assertion edited. In particular, the default balances, the toast texts for heading buttons before the map, and the interstitial counting across restarts should all still hold. A clean build without hiding warnings for Shown, Gold, Diamonds or ToMap would confirm that the duplicates are really gone.